The lyrics view leaks GDI resources. Every repaint creates a Graphics object that is never released, and the control's font and brushes are not freed on disposal, so long sessions can exhaust handles. A null data path could also slip past the session-load guard. These resource leaks should stop.

Right now Repaint calls CreateGraphics and hands the result straight to DrawItems. It never disposes it, so each repaint outside a Paint event leaves a GDI handle for the finalizer to collect. I'll wrap that Graphics in a using block so it is released as soon as drawing finishes. Dispose also only tears down components, which leaves itemFont, normalBrush and highlightBrush alive. I'll dispose those too when disposing is true. I'm gating that on itemFont being non-null, on the assumption that the three are created together. That assumption needs a check: if the brushes can be null while the font is not, this would throw.

The load path compares dataPath against string.Empty only, so a null path would reach AppState.Session.axj. I'll switch to string.IsNullOrEmpty so null counts as unset too. Related dialog and web-response disposal elsewhere goes along with this. A test should dispose the control twice and repaint repeatedly without handle growth, and should check that a null dataPath skips loading.